The JoinType enum used by our query builders has redundant, inconsistent member names. Right outer joins are written as both RightJoin and RightOuterJoin, left joins as LeftJoin, and every name carries a "Join" suffix that just repeats the type name. This makes call sites noisy and leaves it unclear whether two names mean the same join. We want one name per join kind: Inner, LeftOuter and RightOuter. Every gateway and filter reader should use these names with no change in the SQL they produce.

This filter reader builds its hierarchical filter queries through a series of join helpers. The current-level object join, the child-hierarchy joins, the structure join on "Ref_s_ObjectID" and the final object-id join are all passed JoinType.InnerJoin. The parental-hierarchy join and the main group join at the end are passed JoinType.RightOuterJoin. Elsewhere in the gateways the same right outer join is spelled JoinType.RightJoin, and a left join is spelled JoinType.LeftJoin. So the enum probably offers two names for one join kind. The "Join" suffix also repeats what the type name already says.

I'm collapsing the enum to one name per kind: InnerJoin becomes Inner, LeftJoin becomes LeftOuter, and both RightOuterJoin and RightJoin become RightOuter. I'm not keeping the old names as obsolete aliases. That would leave the same duplication we are trying to remove, and two names for one value would still compile and hide the inconsistency. A clean rename lets the compiler find every caller. In this file that means seven join call sites: five move to Inner and two move to RightOuter. All the other arguments, such as the aliases, the boolean flags and the mainGroupAlias prefix, keep their current values.

The riskiest part is the SQL generation that maps enum values to keywords. It still needs a look to confirm that Inner, LeftOuter and RightOuter produce exactly the text the old members produced, especially for the case that used to be RightJoin. Any code that persists or parses these enum values by name, or compares them by numeric value, also needs checking. Other gateways, the reference-hierarchy readers, the logging gateway and the design-context queries need the same rename. Tests should build these filter queries and assert that the generated SQL matches the current output for each join kind, with the right-outer parental and main-group joins checked in particular.